The text-cell parsing code uses bare numbers for justification: -1 for "no justification" and 0 and 3 as the bounds of the range that aj accepts. Readers have to guess what those numbers mean. Replace them with the named justification values so the intent is clear, with no change in behaviour.

In the parsing routine, justification starts at -1 to mean "none set". When an aj command's number is converted with Convert.ToInt32, the routine throws "Justification value out of range." if the value is below 0 or above 3, and per the comment that error is traced and parsing continues. These literals repeat an encoding that the class probably already names elsewhere as justification constants (NO_JUSTIFY, LEFT_JUSTIFY, FULL_JUSTIFY). I still need to confirm that they exist and that their values are exactly -1, 0 and 3.

I'll use the existing constants rather than add new ones or switch to an enum, because the value later flows around as an int. An enum would spread the change into other code for no gain here. The values must match exactly, or the check will shift by one at either end. A test should pin down that 0 and 3 are accepted, that -1 and 4 still raise the out-of-range error, and that text with no aj command keeps the "no justification" default.